The technique-setup routines in this example program are noisy. Every parameter definition casts `parameters.pparams` to `IntPtr`, even though the field already holds the pointer returned by `Marshal.AllocHGlobal`. Two of the `file = ...` selections also end in a doubled semicolon. Because this is sample code that people copy into their own projects, the redundancy hides the one thing that matters: each parameter goes into slot n of the allocated block. Please tidy these routines so they read cleanly. The parameter names, values, step indexes, slot positions and `.ecc` file choice must all stay the same.

These routines all do the same thing. Each one allocates a block of `parameters.len * param_size` bytes with `Marshal.AllocHGlobal`. It then calls `BL_DefineBoolParameter`, `BL_DefineSglParameter` or `BL_DefineIntParameter` once per slot. The destination of each call is `(IntPtr)parameters.pparams + param_size * n`, with n running from 0 up to the last slot. That is 0 to 15 in the sixteen-parameter routines and 0 to 3 in the four-parameter one. The chronoamperometry and chronopotentiometry setups also pick their file with a conditional on `ECLib.is_vmp4(infos.DeviceCode)`, and that statement ends with `;;`.

The problem is readability, not behaviour. `parameters.pparams` is assigned directly from `Marshal.AllocHGlobal`, which returns an `IntPtr`. The field is therefore almost certainly declared as `IntPtr`, which makes the cast a no-op. Before I rely on that, I should confirm the field's declared type in the `ECLib` parameter struct. Repeated on every line, the cast makes readers wonder whether some conversion is happening. The stray second semicolon is an empty statement that looks like a typo.

The cast applies only to `parameters.pparams`, not to the whole sum, so removing it does not change how the expression binds. The addition is still `IntPtr + int`, because `param_size * n` is an `int`. That uses the built-in `IntPtr` addition operator, the same one used today once the cast has resolved. The resulting address for every slot is identical. The only assumption is that the project targets a framework where that operator exists. It already compiles with `IntPtr + int` today, so this holds.

I considered going further, for example a small helper that returns the address of slot n, or `IntPtr.Add` in place of the operator. Either would hide the layout that the example is trying to teach. Each line currently shows plainly that parameter n sits `param_size * n` bytes into the block. Some lines deliberately reuse a name with a different step index in the third argument, such as `Voltage_step` and `Current_step` for steps 0, 1 and 2, and an explicit offset keeps those visibly in separate slots. So I keep the arithmetic inline and drop only the noise. I also leave the `result =` and `result |=` patterns alone. The routines differ in whether they collect the return codes at all, and changing that would alter behaviour rather than tidy it.

Other routines in this file may set up techniques the same way. Anything else that writes `(IntPtr)parameters.pparams` should get the same treatment for consistency, so I need to check the rest of the file. Nothing outside this file should need to change, since no signatures or types move.

Verification is mostly that the program still builds and produces the same parameter blocks. A useful check is to compare the bytes of each block for each technique before and after the cleanup. Every slot index, name, value and step index should land where it did, and `file` should still resolve to `ca4.ecc`/`ca.ecc` and `cp4.ecc`/`cp.ecc` depending on `is_vmp4`. The slot counts should also still match `parameters.len` exactly, so that no definition writes past the allocated block.